The title scene comes up only partly wired. The language dropdown lists nothing but English, although German and French translation files ship. The main menu's items have no positions or sizes on screen. The load menu's rows and the options menu are left incomplete. The asset manager never receives the exploration, flight or mission content, and a new game gets no start state. The dialogue localization has no conversation database either. The title scene should build a complete, playable meta layer, so that starting, loading and configuring a game works and the other languages can be picked.

Today the title scene's builder creates the localization component with a single English locale. It fills the asset manager with modules, sectors and persistents only, and wires the MetaManager's version, creator and mask canvas. It builds the main menu, load menu and options menu from bare widgets. Nothing adds the other locales. Nothing assigns missions or the player's start state. The dialogue localization's database stays empty. The menus lack layout, captions and slider ranges.

TitleScene is a static partial class, so I want each missing piece in its own partial file, with only a single call at the right spot in the existing builder. AddLocales goes right after the English entry, which keeps English first in the dropdown, followed by Deutsch and the experimental Français. The exploration assets and the conversation database go in after the persistents, because localization must exist by then. Story goes after the MetaManager is configured, since it sets playerStartState and the missions. FlightAssets follows it.

For the menus, I call LayOutMainMenu after Labels(mainLabels), when every item under the main panel exists. Its column layout walks the panel's children in order and treats the one named "News" specially, so the ordering and that name matter. I call CompleteLoadMenu on the row prototype once its background is set up. CompleteOptionsMenu goes after the close button, before Labels(labels). That way the captions it creates probably still get picked up by the labelling pass. That needs checking against what Labels does.

One subtlety is the option sliders. Their ranges must contain every stored value, because otherwise showing the menu would clamp and silently change settings. The music volume slider is set only on user input. Another is Content.ExplorationAssets. It takes the localization component, so it has to run after that component is configured. The conversation database and the game scene's Aliens wiring use the same Content.Conversations object, which keeps the two consistent.

Tests should check that the locales list holds three entries in order with French experimental. They should check that assets.allMissions and metaManager.playerStartState are populated, and that the dialogue database is set. They should also check that opening the options menu leaves the stored option values unchanged.